The switch-leg controller writer no longer lines up with the shared column definitions in SQLiteDBInfo. The other writers now spell the comm-master device and model-reference columns with a trailing "ID", but this writer still uses the "Id" spellings for CommMasterDeviceId and PowerBoosterModelInfoId. The writer should use the current column member names, so that it builds against them and the keys it produces match the columns in the switch-leg controller table. Without this, switch-leg controller rows cannot be written consistently with the rest of the export.

The writer builds each row as a dictionary whose keys are the names of members of SQLiteDBInfo.SwitchLegControllerTableColumns. Two of those members are the comm-master device column and the power-booster model reference. They are spelled CommMasterDeviceId and PowerBoosterModelInfoId. The sibling writers for label and keypad touchscreens, speaker, display and LED controller are moving to the "ID" form for their columns, and the table enum is being renamed along with them. This writer is probably left referencing names that the column enum no longer defines. Because every key is taken from the enum member's name, the spelling is also the column name that ends up in the row.

I fix this by referring to the enum members CommMasterDeviceID and PowerBoosterModelInfoID. I could keep the old spellings as extra enum aliases, or hard-code the key strings, but the whole class relies on the enum being the single source of column names. An alias would also give the enum two members for one column. The values do not change: they still come from the record's CommMasterDeviceId and PowerBoosterModelInfoId properties, which keep their "Id" spelling, as does the LED controller's CommMasterDeviceId property. Only the key side of the dictionary changes. The other keys in the method are left as they are, and each key must stay unique, because a duplicate makes Add throw.

I still need to check that SwitchLegControllerTableColumns defines exactly the "ID" spellings, and that the table schema uses the same text. A test should build a switch-leg controller record and check three things: the dictionary contains "CommMasterDeviceID" and "PowerBoosterModelInfoID", the old "Id" keys are absent, and each key carries the matching property value.